Dragging with the ruler's mouse snapping misbehaves on the negative side of zero. `RulerScale.MouseMoveTrim` rounds positive values to the nearest step, but negative values always get pulled toward zero. With step 10, -16 should snap to -20, not -10. Snapping should be symmetric across the origin.

`MouseMoveTrim` takes `mod = src % mov_step` and compares it with half the step. In C# the remainder takes the sign of the dividend, so for negative src the remainder is zero or negative. It can never exceed `hmov`, so the round-up branch never runs for negatives. The rest of the method probably subtracts the remainder, which moves the value toward zero. The doc comment even records this as the current behaviour.

The smallest fix is to add `mov_step` when the remainder is negative, so the existing comparison and arithmetic work unchanged. I prefer this to reworking the method around floor division. With the non-negative remainder, an exact half such as -15 goes down to -20, which matches the "exact half rounds down" rule already stated for positives. The doc comment must be updated to describe negatives.

A test on a default `RulerScale` with step 10 should pin 16→20, 14→10, -16→-20 and -14→-10.